Editing an existing company document rule without a companyId in the query loses the company context, so the form shows the wrong company's options. Saving a rule also drops the chosen services and the "all task types" count, unlimited flag and period settings. Editing should keep the rule's company, and saving should keep every value the user entered.

In the edit path, CompanyId is set only when Request.QueryForm("companyId") is non-empty. When the edit link omits it, CompanyDocumentRuleViewModel is built with whatever CompanyId already holds, probably the default, even though the entity knows its company through CompanyDocument. I'll fall back to entity.CompanyDocument.CompanyId when the query value is missing, and guard for a null CompanyDocument so new rules still work. In the save path, Request.InitializeFromRequest(vm) apparently doesn't bind ServiceIds (posted as a string of ids) or the nested AllTaskTypeDetails fields, so entity.SetServices receives nothing useful.

Rather than reworking the generic binder, I'll read those values directly. ServiceIds comes from GetIdsFromString. AllTaskTypeDetails.Count, IsUnlimited and PeriodTypeId come from a case-insensitive lookup, falling back to defaults when a key is absent, since the casing of the posted keys may vary. I still need to check whether other fields were also being missed and how AllTaskTypeDetails is used further down. Tests should cover editing without companyId and saving with services and unlimited or period values set.